In TransformLastAlarmsData, the dictionary parameter has the cramped name "localarmSetting". It reads like a typo and is singular even though it holds many settings. A clearer plural name would make the method easier to read and maintain. Behaviour must not change.

The method takes a Dictionary<byte, LocationAlarmSetting> and a miqenData table. It loops over the dictionary entries and maps each setting to a matching DataRow. The comment notes that it takes the last matching row in table order, so the input is expected to be chronological. The parameter name "localarmSetting" looks like "location" and "alarm" run together. It is also singular while holding a whole collection, so the loop header reads oddly. I'm renaming it to locationAlarmSettings, which matches the type name and says it is a collection.

This is a pure rename of a private method's parameter. I update the only use inside the body, the foreach. Callers pass the argument by position, probably, so they need no change. Any named-argument call would still need a check, but the method is private, so the search stays inside this class. The logic and the row-selection behaviour stay the same. A test needs nothing beyond a successful build and the existing results being unchanged.